In the uneven bar tutorial, the tap after the time message ends the tutorial and restarts straight away, so players never see the closing message. The same happens in the floor and rhythmic tutorials. The closing message should appear first, and the tutorial should end only on the tap after it.

Today OnMouseDown in TutorialUnEvenBar counts taps. The first tap shows the grab step. The second tap sets Game.isTutorialOn to 0, sets GameUnEvenBarStats.tutorialPlayed to 1, saves settings and restarts. That second tap comes while the time message is up, so the closing message is skipped. The floor tutorial has the same two-step switch and an empty case 3. The rhythmic tutorial has the same two-step if-chain.

I'll put one more step in the sequence. Case 2 shows the closing message through ShowTutorialOffInstruction, and the teardown moves to case 3. I'm not adding a timed hop on from the time message, because the taps already drive each step. I'll make the same change in TutorialFloor and TutorialRhythmic so the three stay in step. ShowTutorialOffInstruction has to enable the collider again, or the third tap never arrives. I still need to check that in each script. A test should confirm that the flags are cleared and saved only on the third tap, and that the tutorial doesn't start again after the restart.